The nested builder class in the edu.calnelix.nlp.pipeline protocol-buffer code does not build. It declares pairs of members with the same name and the same parameters that differ only in return type, which C# does not allow. Several of these members are also marked override, and nothing they could override is clear. I want the builder to compile cleanly while keeping its real behaviour: merging from a stream or another message, clearing, cloning, and handling unknown fields. The same cleanup is under way in sibling message classes such as Quote.

Right now the builder has a group of hidden forwarding members with unclear hashed names. __n8418ee9d0054e71639886146 taking an UnknownFieldSet appears twice, once returning AbstractMessage.Builder and once returning Message.Builder, and both call mergeUnknownFields. C# rejects two members that differ only in return type, so this alone stops the class from compiling. Around them are override members that forward to clear, clearOneof, clone and setUnknownFields. I doubt the base builder declares virtual members with those names, so the override keyword is probably a second error. This needs a check against the base type before I rely on it.

I plan to remove the whole group instead of keeping one copy of each pair. Keeping one copy would still leave the questionable override members in place. These wrappers add nothing, because callers already reach clear(), clone(), clearOneof(), mergeUnknownFields() and setUnknownFields() directly under those names. I will keep both __n6de6e4907d57b2d872625f2f overloads, one taking a CodedInputStream with an ExtensionRegistryLite and one taking a Message. They have distinct parameter lists and forward to mergeFrom, so they compile as they are. The Quote class gets the same treatment: its duplicate MessageLite.Builder variants, which clash with the Message.Builder ones of the same name, go away.

Before removing anything, I still need to search the project for any call to the removed hashed names, including reflective or interface-based calls, so nothing silently loses a path. A test should confirm that the builder compiles. It should also confirm that merging from a stream and from another message still works, and that clear, clone, clearOneof, mergeUnknownFields and setUnknownFields behave as before when called by their public names.